Across the midweek meeting report printers and the data object, a living part's type is checked against the bare number 1 to decide whether it is a local-needs part. The meaning of that 1 lives only in nearby comments, so it is easy to misread or to break. The checks should name the local-needs type explicitly, so readers can see the intent and all printers stay consistent. Report output must not change.

In this printer, each of the three living parts starts from its stored theme: Living1Theme, Living2Theme or Living3Theme. If the matching Living1Type, Living2Type or Living3Type equals 1, the printer swaps in the title from _nwsDataObject.GetLocalNeedsTitle. It then writes the result into the <LP1_THEME>, <LP2_THEME> and <LP3_THEME> placeholders, adding the length and the minutes abbreviation. The literal 1 carries the whole meaning, and only the comment above the first check explains it. The same bare comparison appears in the local-needs printer, the Brilevio-based printer, the congregation printer, and the title and description lookups in the data object. I want one named value, CLMLivingType.LocalNeeds, used everywhere.

The Living*Type properties are compared as ints, and I am not changing their declared type here. So the fix is to cast the enum member, (int)CLMLivingType.LocalNeeds, rather than retype the schedule model, which would be a wider change. Files that already qualify through an Enums namespace use Enums.CLMLivingType.LocalNeeds. Everything hinges on LocalNeeds having the value 1, and I should confirm that in the enum definition. I also need to check that each printer file can resolve CLMLivingType without a new using directive. Behaviour should be identical. A useful test prints a schedule that has a local-needs living part and a normal one, and checks that the local-needs title replaces the stored theme only for the local-needs part.